Collection indices in the model are passed around as bare integers (398 for the metadata collection, 354 for the message expression, 200 for a condition). Any int fits those parameters, so a property number, a count or a typo compiles without complaint. The indices should have their own type so the compiler keeps them apart from other integers, while every collection keeps exactly the numeric index it has today. Serialization, merge and lookups must keep working as before.

Today this class hands literal ints to the CollectionMetadata constructors, to the message property's metadata builder, to Match.SkipProperty in the merge path, and to loader.LoadChildren when deserializing. The comments already note that the 398 passed to SkipProperty equals the value used to build MetadataCollectionMetadata, and that the 398 passed to LoadChildren is the metadata collection. The only guard on that rule is convention.

I'm switching those parameters to a dedicated CollectionIndex type with no implicit conversion from int. That makes every call site explicit. I could route everything through MetadataCollectionMetadata's stored index instead, but that is a larger rewrite of generated-style code. The cast keeps each literal visibly identical, so I can check value by value that nothing shifted. The risk is reordering: 398 must stay 398 and 354 must stay 354 in both the metadata declaration and the property builder, or loading and merge would target the wrong collection.

The signature change probably touches CollectionMetadata, SkipProperty, LoadChildren, ChildrenWrapperPropertyDescriptor and whatever builds the message property metadata. Every other model class that passes these literals has to be updated the same way: AbstractAssert, Assert, SystemActionStructureAttribute, AttributeMappingSource, and probably many more. The compiler will flag any I miss.

Tests should pin down three things. A saved object with metadata and message children reloads with the same children. A merge that changes metadata order still raises the collection update, and a merge that skips the collection leaves the order untouched. The index each collection metadata reports is unchanged.